The message receiver shuts down wrongly. Each pass of the reconnect loop disposes the processor without stopping it first. The stop call only runs after the loop exits, on a processor that is already disposed. Each connection attempt should stop its processor cleanly before disposing of it.

Right now the finally block inside the reconnect loop disposes _processor and _client, so the next pass can build new ones. The "Stopping the receiver..." message and the StopProcessingAsync call sit after the loop. That means they run once, at the very end, against a processor that the last finally has already disposed. The intermediate passes never stop processing at all before disposal, so handlers may still be in flight when DisposeAsync runs. Calling StopProcessingAsync on a disposed processor probably throws instead of shutting down cleanly.

I'll move the stop sequence into the same finally, ahead of the two DisposeAsync calls, and drop the trailing block after the loop. Every pass, whether it fails or completes normally, then stops before it disposes. One edge case still needs a look: if StopProcessingAsync itself throws, the disposals after it won't run. A test should check that the stop happens before disposal on every iteration and that nothing touches the processor after the loop.